This business-layer code no longer builds against the current shared Minetra info classes. The enum members it uses for a button's process type and for a subset's source type have been renamed there. The "eTRABAJADORES" and "GetNominasXTrabajador" subsets, and the Minetra-type button with "FILTER_RESP01=&ID", need to keep their current configuration. Only the references to those enum members should change.

Right now this file sets `dataInfo.ProcessType` to `CLS_ButtonInfo.eType.MINETRA`. The two subset builders set `dataInfo.SourceType` to `CLS_SubsetInfo.eSubSetSourceType.REPORT`. Other code in the project already writes `CLS_ButtonInfo.eType.Minetra`, and the same kind of renames affects `eMinetraElement` and `eProgramName` elsewhere. So the enum definitions probably now spell these members as `Minetra` and `Report`, and the old all-caps names fail to resolve. The casing is not uniform across the enums. `PROCEDIMIENTO` and `BOTON` stay upper-case, and one element goes the other way, to `DASHBOARD`. I can't apply a blanket rule. I match each member to how the enum spells it now. Casting integers or adding aliases in the enum would hide the mismatch, so I reference the current names directly.

One thing to look at is whether any of these enum values are persisted or compared by name through `ToString()`, as happens with `eProgramName`. If they are, the new spelling could stop matching rows that already exist. The assignments here store the enum itself, but how `Save` serializes `SourceType` and `ProcessType` still needs a look. The other business-layer classes with the same stale names are fixed alongside this one. A test should confirm that the two subsets still get the report source type with the ids returned by their report builders. It should also confirm that the button keeps the Minetra process type, order 1 and its `FILTER_RESP01=&ID` parameters.